The editor's replay panel does nothing except close itself. When I test-play a level from the editor and win, a replay is written, but I cannot find it or watch it again from the editor. I want the panel, opened from the editor's operation panel, to list the newest replay files by name, one per button, and hide any spare buttons. Pressing a button should play that replay back, even when a different level is open in the editor. The playback should reach the same result as the original run. This matters for checking levels and reproducing what happened in a run.

Today `EditorReplayPanel.OnEnable` is empty, so the record buttons never show anything. On the writing side, the game setup calls `ReplayWriter.Inst.Begin` with `Path.GetFileName` of `LevelFullPath`, or of `level_id` when there is no path. For an editor library level such as `default/level_1_level_1.xml`, that drops the library folder. A replay started from the panel therefore probably could not find its own level again. I want to record the path relative to `AssetPathDefine.DataPath + "/LevelData/"` so the folder part is kept. When the level path does not start with that prefix, for example the `level_id` fallback, `Replace` leaves it as it was, which keeps any folder part that `GetFileName` drops today. How `BeginReplay` resolves that stored path still needs a look, so that playback opens the right file.

In the panel I will read the files under `ArchivesPath + "/replays"`, using an empty list when the folder does not exist. I will sort the names and reverse them so the newest come first. This assumes the names start with something that sorts by time, which I should confirm against the writer. I could sort by file write time instead, but sorting by name is simpler and matches how the files are named. For each button, I activate it only if there is a file for it and set its label to the file name. I call `RemoveAllListeners` before adding the listener, so reopening the panel does not stack handlers. The file path goes into a local inside the loop so each closure captures its own file. The click starts `EditorReplayMonitor.BeginReplay` as a coroutine on the panel. The test host also needs a "Replay" button wired to `OnClickReplay` on the operation panel.

Edge cases to keep in mind: there may be fewer files than buttons, the folder may be missing, and the replay may be started while another, empty level is open. That last case is the one where the replay has to load its own level.

The test should pin the round trip. It copies level 1 into the "default" library, adds seed 1 because `LoadFromPb` keeps only the alternative seeds, and clears the replays folder. It then runs the level from the editor, plays 20 moves to a win and exits back to the editor. Next it creates a new empty level and opens the replay panel. It asserts that the first record's label ends with `_level_1_level_1` and that the second button is hidden. It clicks the first record, waits for the load and for GameSuccess, and checks that the total score equals the first run's score. Cleanup resets `Match3Game.LoadEnd` and deletes the replays folder.